When events are exported, the Birth, Death, Christening/Baptism, Burial and Marriage events are tagged with an individual-event type code taken from the ETypeRef enumeration. The rest of the data service is moving to one shared set of type definitions, and this export path should use the same individual-event type codes as everything else. The routing must not change: marriages still go through the marriage export, every other event goes through the indexed event export, and the log line still reports the type code that was used. Otherwise exported events could be tagged inconsistently or sent down the wrong path.

Today the event loop compares xEvent.EventTypeName case-sensitively, because string.Compare is called with ignoreCase false, against "Birth", "Death", "Christening" or "Baptism", "Burial" or "Buried", and "Marriage". It casts the matching ETypeRef member to a byte and stores it in ididt. The Christening/Baptism branch has two places that fall back to legacy Baptism, one guarded by mbLegacyUseBaptism, and both use ETypeRef.Baptism. Later, ididt decides the routing. If it is not the Marriage code, the code logs through Messenger and calls ExportEvent with the index, lngIDET, ididt and lngSourceID. If it is the Marriage code, the event object goes to the marriage export instead.

The need is consistency. This file is probably one of the last places still tied to ETypeRef, while the project is gathering its type codes into shared constant groups that reference InfoType and Constants. I will switch every assignment to the matching IDERTYPE_ constant for birth, death, baptism, burial and marriage. I also need to check where those constants are defined and that their byte values are the ones the export target expects.

The key edge case is the Marriage comparison. The assignment and the routing check have to use the same marriage constant. If one keeps ETypeRef.Marriage and the other uses the new one, and the values differ, a marriage gets classified under one code but fails the check. It would then be exported as an ordinary indexed event instead of going through ExportMarriage. For the same reason, both legacy-Baptism fallbacks must change together. The non-legacy christening branch and the final else branch need a look to confirm they don't also depend on ETypeRef. I also need to search the rest of the project for remaining ETypeRef uses before deciding whether it can be removed.

A test should fix the byte written to ididt for each recognised event name, including "Buried" and both the "Christening" and "Baptism" spellings under both settings of mbLegacyUseBaptism. It should confirm that only Marriage reaches the marriage export and every other event reaches ExportEvent with the expected type code. It should also check that the TechInfo log line reports that same code.